The native WinForms windows need their own cancel-reason question, and today it can drift from the Blazor picker's wording. The fixed list of bilingual reasons is private to the Blazor component. Both front ends should offer exactly the same reasons, so the reason saved for a cancelled entry reads the same wherever it was cancelled.

CancellationReasonPicker keeps its reasons in a private static readonly string array, Reasons. Each entry is both the option value and its label, so the text that reaches OnConfirm is exactly what the user saw. The new shared UI kit for the native forms also asks for a cancel reason. It already imports the Blazor namespace, so it can read that same array. Copying the six bilingual strings into it would let the two lists drift apart. The cancel reasons saved from the two front ends would then probably stop matching.

I am widening the array to internal rather than public, since only the same assembly needs it. I am leaving the text and its order as they are. The array stays mutable, so callers should only read it. A test should pin down that the native dialog lists the same strings, in the same order, as the picker.